The leave-balance opening-balance migration controller uses variable names that mislead readers. The employee-details API object is called "obAudit" and the leave opening-balances API object is called "objAudit", but neither has anything to do with auditing. Local integers carry a "p" prefix as if they were parameters. Sibling controllers use the same confusing names, and one of them also has a genuine audit-trail object, which makes the clash worse. I want names that say what each object is, and the same convention across these controllers. Migration behaviour must not change.

Today the public method that drives the leave balances migration builds an EmployeeDetailsApiData named obAudit. It uses it only to call LoadEmployeeList(BusinessId) when EmployeeId is 0. Inside the loop, and again in the single-employee branch, it declares a local int called piEmpCounter. That local receives the parsed ExternalId through int.TryParse and is passed to PostEmployeeOBLeaveBalancesData. The private method then creates an EmployeeLeaveOpeningBalancesApiData named objAudit. It calls SaveEmployeeOBLeaveBalancesList and reads FailedToMigrate and LeaveCombinedCode from it to decide whether to increment miFailedToMigrateCount or miMigratedCount.

These names come from a pattern repeated across the controllers. "Audit" describes none of these objects. In at least one sibling controller the name objAudit is taken by a real MigrationTransactionAuditTrail, so the employee-details object there became objAudit1. Someone reading these files cannot tell from a name whether a line touches the audit trail or an API wrapper. The "p" prefix on a local is misleading in the same way. In the private method, piEmpCounter really is the parameter, so the same name meaning two different things in adjacent methods adds to the confusion.

I want the employee-details object to be objEmpDetails in every controller, and the local parsed id to be iEmpCounter. Each ApiData object should be named after its type's purpose. Here that is objLeaveBalances; in the other controllers it is objOpeningBalances and objPAYGTaxWithheld. I am keeping the private method's parameter as piEmpCounter, because "p" fits a parameter there. I considered renaming the audit-trail object instead, but that one is the only one correctly described by "audit", so it keeps its name. I also considered restructuring the duplicated loop-and-single-employee logic into a shared helper. That would be a behavioural refactor across several controllers, and it is out of scope for a naming cleanup.

The rename has to be complete within each scope or it will not compile. Every use of obAudit, objAudit and piEmpCounter in the affected blocks has to move together, including the TryParse out argument, the call argument, and the ToString passed to MigrationLog.ProgressInfo. The two iEmpCounter declarations sit in separate block scopes, the foreach body and the else branch, so they do not collide. They also do not clash with the private method's parameter, which lives in a different method. Other controllers that share the pattern need the same treatment so the convention holds, and the remaining ones probably still need a look.

Nothing else should move. The strings "Employee" and "Leave Balances" passed to ProgressInfo stay as they are, and so does the processName text. EmployeeId keeps being reassigned inside the loop exactly as now. The order of the FailedToMigrate and LeaveCombinedCode checks is untouched, as is the rule that an empty leave list counts toward neither tally. The single-employee branch still skips an unparsable ExternalId without logging.

A test should pin down that behaviour is identical before and after. For a company-wide run, the migrated and failed counts should match for a mix of employees: some with leave balances, some without, some whose save fails, and some with non-numeric ExternalIds. The progress messages should carry the same parsed ids. For a single-employee run, an unparsable ExternalId should still produce no save call and no count change. Beyond that, a clean build is the main check that no stale reference remains.